The doc comments on the JSON wrapper classes disagree about which members still work when every typed property throws. Some list ToJson and GetJson only, others add Equals, GetHashCode or ToString. They should all give one full, accurate list, so callers know which members they can safely use.

In this wrapper the summary on the private _jsonString field says ToJson, GetJson, Equals and GetHashCode read only the stored text. It leaves out ToString. The comments on the other wrappers differ too: some name only ToJson and GetJson, some name ToString but not Equals or GetHashCode, and one adds Validate. Because each typed property throws NotSupportedException, the list of members that still work is the only guide a reader has. A list that is incomplete or that varies from class to class steers readers wrong. I'm rewording the comments, not the code. Each one should name ToJson, GetJson, Equals, GetHashCode and ToString. Where a comment also names Validate, I keep it.

Before I claim ToString reads only _jsonString, I still need to check that each wrapper's ToString really does that. If one formats typed properties instead, it would throw, and the comment would be false. Many wrappers change together, so I'll grep for the older phrasings to catch any I miss. Nothing changes at runtime. If a test is wanted, it should confirm that ToString, Equals and GetHashCode on a wrapper don't throw and that they depend only on the JSON text.